When reconfiguration is rejected, either because the generation or debug generation is empty or because writing the persisted state fails, the component keeps reporting itself as configured from an earlier successful call. A failed configure should leave it unconfigured, so later behaviour does not rely on settings that were never applied.

In the configure path, when generation or debugGeneration is empty, or when WriteState fails, the method returns false immediately. By then it has already cleared _dropCounts when loss is not preserved and updated _debugEpoch, but it never touches _configured. If an earlier call succeeded, _configured is still true. Code that checks it would then treat the old _owner, _generation and related fields as live, even though the caller was just told configuration failed.

The smallest fix is to set _configured = false on both early-return paths. The other choice is to restore the earlier state entirely. That is harder, because the drop counts are already gone, and it would keep a configuration the caller has just tried to replace. I am leaving _owner and the other fields alone, since _configured is probably what guards them. A test should configure successfully, then call again with an empty generation, and also force WriteState to fail. In both cases it should check that the call returns false and that the component reports unconfigured.